The OEM logo branding now lives in the shared configuration assembly, which must hold no UI types, so it hands the logos out untyped. The check-updates screen and the other screens that show logos must still show them, and must still show none when no logo is configured.

In the constructor, I set UseCustomLogo from GlobalApplicationInfo.LeftLogoExists and assign GlobalApplicationInfo.CustomLogoLeft and CustomLogoRight straight to CustomLogo1 and CustomLogo2. In Intel.EVLEVIA.Common.Configuration, those two properties are now typed object, so that assembly need not reference WPF. The settings loader fills them with BitmapImage values or null. Assigning object to the view model's image properties, which are probably BitmapImage, no longer compiles, so I convert at the point of use. I choose an "as BitmapImage" conversion over a hard cast. A missing logo arrives as null either way, and "as" also gives null instead of throwing if something other than a BitmapImage is ever stored. One caveat: LeftLogoExists only checks for non-null, so a non-image value would set UseCustomLogo while CustomLogo1 stays null.

The same edit is needed in every view model that reads these logos. At least two others construct their logos the same way, and one of them can probably drop its now-unused Intel.EVLEVIA.UI.Utils import. A test should pin down two cases. With both logo files configured, CustomLogo1 and CustomLogo2 hold the loaded images and UseCustomLogo is true. With no logo configured, both are null and UseCustomLogo is false.